In the Archer's death handling, the local that picks which death sound to play is named Siren. That name says nothing about its purpose and misleads readers. It should be renamed so the code reads clearly, with the death-sound choice behaving exactly as it does now.

When the archer dies, the code cancels the Shoot invoke and calls Random.Range(1,3). Because the upper bound is exclusive, that yields 1 or 2, and the value picks between DieSound1 and DieSound2 through ImpactSounds.MakeCustomNoise at volume 3. The variable holding that value is called Siren, which suggests an alarm rather than a sound selection. I'll rename it WhichDieSound in the declaration, in both comparisons and in the comment about the exclusive bound. Logic, range and calls stay as they are.

The same kind of cleanup is happening elsewhere: col2 becomes nearby in GenerateDebris, and component and gameObject get clearer names in NetworkBrick. So I'm keeping this a pure local rename rather than restructuring, for example into an array of clips. Since the variable is local, nothing outside the method depends on it. A behavioral test would only confirm that one of the two die sounds still plays on death.